When parsed data is saved with a delimiter, the text file written alongside it (for example rows.txt) should contain exactly the delimited rows, with no byte order mark or other leading bytes. Other tools that read these files byte for byte should see only the data.

The rows test saves a three-by-three table with ";" as the delimiter and checks rows.txt with IO.File.ReadAllText. ReadAllText detects the encoding and drops a leading UTF-8 byte order mark, so the assertion passes whether or not the writer puts one there. The writer probably emits a BOM today through its default encoding, but I still need to check the code that writes the delimited text and set it to UTF-8 without a BOM. Writing plain ASCII would also drop the mark, but it would break non-ASCII content, so UTF-8 without a BOM is the better fix.

To pin this down, the test should read the raw bytes and decode them with System.Text.Encoding.UTF8.GetString. That call keeps a leading BOM as a U+FEFF character, so the equality check fails if the mark returns. The expected string stays the same: three rows joined with ";" and each ending in vbCrLf. The reload checks through LoadParsedData and TableRank stay as they are.